Callers that create a stroke or text style have to spell out every argument, even the usual ones. Today there is no way to add a stroke style by thickness alone, or a text style by height alone. Common defaults should apply: the style becomes active, and the font is Arial.

At present, AggiungiStileTratto(Single sp, Boolean attiva) and AggiungiStileTesto(Single alt, String nf, Boolean attiva) require every parameter. They only generate a name with NomeNuovo and forward to the named overloads. Callers that pass just a thickness or a height fail to compile against these signatures. The simplest fix is optional parameters on the unnamed overloads: attiva defaults to true, and nf defaults to "Arial". I could add extra overloads instead, but defaults keep one entry point per style. I leave the named overloads strict, so that a call with a string first still resolves unambiguously. AggiungiStileTesto(Single) cannot collide with the String-first overload, because the first argument types differ.

Alongside this, other callers write property access as method calls, for example the level states. Those changes go elsewhere. I should still check for any other style adders that callers invoke with fewer arguments. A test should create a stroke style with only a thickness and a text style with only a height. It should then check that both are active and that the text style uses Arial.